The four logging methods on Logger (Log, LogErr, LogVerbose, LogSpecial) all name their argument `dyn`. That name says nothing about what callers pass in, and it shows up in IntelliSense and in named arguments. The parameter should have a clear, descriptive name, and the logging behaviour should stay exactly as it is.

Each of the four Logger methods takes an `object dyn` and writes its ToString() to the console. LogErr writes to Console.Error and the others write to Console.Out. All four are marked [Conditional("DEBUG")]. The name `dyn` is unclear. It hints at dynamic typing, but the parameter is a plain object. What callers actually pass is a message, so I'm renaming it to `message` in all four methods and updating the ToString calls. The method bodies keep the same shape, so output and streams stay exactly as they are.

I'm only renaming and not changing the type. Switching to string or adding format overloads would change how callers interact with the API. The one caller-facing effect is that any call using a named argument, such as `dyn:`, would stop compiling, so I still need to search the project for that. A normal build that succeeds plus a quick DEBUG run is enough to confirm it. There's no new behaviour to test. The unused logLevel field and the level constants stay untouched.